Adding a new work class to HR_WorkClass is unreliable. The values entered for the class (names, the on and off times, rest time, remark and so on) end up pasted directly into the SQL text. Ordinary input such as a text name, a time, an empty field or a remark with an apostrophe can therefore break the statement or be stored incorrectly. Saving a work class should store exactly what the user typed, whatever it contains, along with the current user as the updater.

Right now the insert builds the VALUES clause by concatenating ClassID, ClassName, ClassShortName, the three on/off time pairs, RestTime, WorkCheckID, PostID, the session UserID and Remark with commas. Nothing quotes them, so a text value like a class name or a time string lands in the SQL as a bare token. An empty field leaves a gap between commas, and an apostrophe in a remark starts a stray literal. The statement then goes to DataSource.Execute with null for the parameters, so the values have no other way in.

Since DataSource.Execute already takes a parameter list as its second argument, I'll put named placeholders in the SQL and fill a ParameterList with one entry per column. Escaping each string by hand would be fragile and would still leave type handling to guesswork. getdate() stays in the SQL for UpdateDate. For UpdateUserID I'll use the typed overload with SqlDbType.BigInt and pass the session value. That column is probably a bigint, but I should confirm it. The rest can rely on the plain addParameter overload inferring types from the values. I also need to check how that inference treats empty strings and whether nulls become DBNull.

Other methods in this file, probably the update path, likely build their SQL the same way and still need a look. A test should insert a work class with an apostrophe in the name and remark, a blank remark, and time values. It should then read the row back and check that every column matches the input and that UpdateUserID equals the session user.